When an organisation is opened, its current region comes from whichever address row happens to be first, whatever its type. It should come from the organisation's legal address (JUR = 1), so the region shown matches the legal address even when other addresses are listed first.

Right now the block reads `orgOneDS.ORGADR[0]`, the first address row. It asks `iOrg.GetRegionInLocality` for a region from that row's LOCALITY. If the result is below 1 or null, it falls back to that same row's REGION. The existing comment already admits this ignores the "JUR = 1" row. So an organisation whose first address is postal or actual gets the wrong region. The fix is to locate the legal row with `ORGADR.Select("JUR = 1")` and use it for both the locality lookup and the fallback.

`Select` returns plain `DataRow`s, so I switch to `IsNull("LOCALITY")` and indexer access by column name rather than casting back to the typed row. If there is no legal row, `[0]` throws. A null REGION makes `Convert.ToInt64` throw on DBNull. In both cases the surrounding catch swallows the error as non-critical, and `currentRegion` is left as it was. The comments need updating to say the legal row is used. A test should load an organisation whose first address row is not JUR = 1 and check that the region comes from the legal row, both through the locality lookup and through the REGION fallback.